The selected-element panel gates the "Smart Vertical" toggle on a local flag named `healthMovAux`. That name says nothing about what the flag means, which is that only the Card Tray group or Score may switch to vertical orientation. Give this flag, and similar misleading local names elsewhere in the HUD editor, names that describe their purpose, so that the gating logic can be read and maintained safely. Runtime behaviour must stay exactly the same.

The panel computes a boolean. It is true when the selection is not a tray child part and the parent's Id is "CardTrayGroup" or "Score". That boolean does three jobs. It sets GUI.enabled for the toggle row, together with the saved wasEnabled. It decides whether the toggle shows as checked when p.Orientation == 1. It guards the SetOrientation call. The logic is correct, but the name `healthMovAux` is unclear and suggests health or movement, which has nothing to do with this. Anyone reading the enable/restore dance has to work out the real meaning from the Id checks. I'm renaming it `smartVerticalAllowed` and leaving the expression and every use alone. I'm not restructuring anything, such as hoisting the Id list into a helper, because this is a pure readability pass.

The same pass touches sibling code. There, a TrayChild local called `transform` becomes `child`. The saved GUI.enabled value `editable` becomes `wasEnabled`, and the CultureInfo `number` becomes `culture`. Rect locals `next`/`trayCard` become `card3Rect`/`abilityRect`, and the field `ringTextureCount` becomes `ringTextureSignature`. It holds a hash signature, not a count, and its -1 reset value is kept. I need to make sure every reference to the renamed field compiles. A test only needs to pin down unchanged behaviour. The toggle should stay disabled and unchecked for other elements and for child parts, and toggling it on CardTrayGroup or Score should still call SetOrientation with 1 or 0.